Every test class that plays through an episode carries its own copy of the same setup. Each one resets the scores, cloud keys and cheat flags on dispose, walks the hub to a minigame level, and reads the player's points. The penalty, golf, episode and progress tests each do this slightly differently. So a test can pass or fail depending on which class ran before it, and any change to the hub flow means editing four places. I want one shared way to enter a level and to leave clean state, so that each test reads as the player's path and nothing else.

Right now PenaltyTests implements IDisposable only so that Dispose can call Episode.Forget. It has a private PlayPenalty(level) that calls Episode.Open(level > 1) to turn the cheat on above level 1. It then clicks FirstMinigameButton and NGUILevel plus the level number, closes the tutorial on level 1 only, and waits 0.2. It also has a private Points property that reaches through PlaceSwitcher.Instance.playerCharacter.LevelInfo. GolfTests has the same shape with SecondMinigameButton. ProgressTests has its own Forget, which clears more than Episode.Forget does: the finished_ cloud keys, the device id and Globals.LITE. EpisodeTests hosts the Episode helper class inside its own file. These are four overlapping versions of "reset and enter a level", and they do not agree on what a reset covers.

The root problem is that the process-wide state (GameMgr scores, JCloudData keys, the cheat and unlock flags) has no single owner in the tests. So I want the reset and the level entry to live in Tests.Game, which every test class already imports statically. The class-level Dispose pattern only protects a class that remembers to use it. I could keep Episode as the shared helper and just call it everywhere. But that still leaves each class needing IDisposable, and it keeps two places (Episode and Game) that tests pull helpers from. Folding everything into Game gives a call like Play(1, "First") or Play(1, "First", 3) that names the episode, the minigame button and the level. Character and Points also come from the same place, so the tests stop spelling out PlaceSwitcher.Instance.playerCharacter.

Edge cases carry over from PlayPenalty and must survive the move. A level above 1 has to be reachable, which Episode.Open handled by turning the cheat on. Only level 1 shows a tutorial to close. The 0.2 wait before the first input matters for the HUD. The shared reset has to cover the union of what Episode.Forget and ProgressTests' Forget cleared, or the progress tests will start to leak into the others. I still need to look at where the reset runs. It probably belongs in the start of a run and not in teardown, so that a failing test cannot leave dirty state for the next one.

In this file I keep Kick local. Its drag is 0 40, not the 0 200 the shared shoot uses, so it is a different shot and not a duplicate. BallEnters, Animator and Info stay as they are. Only the play helper, the Points property, the direct playerCharacter access and the IDisposable plumbing go. EpisodeTests loses the Episode class, GolfTests switches to the shared shoot, and ProgressTests drops its own reset and cheat helpers. Any other caller of Episode needs checking.

The existing assertions should pin the behaviour down unchanged. These include the goal coefficients such as 583 points, the bar and clean-hit bonuses, AttemptsMade being 1 after a bar miss, the defender blocking sector 4 on level 2, and the variable goal on level 3. I should also run the whole suite in varied orders to show that no class depends on another's cleanup.